The report code is full of casts that do nothing, such as casting GetMessOnce results to List<AetrMessage>, null to a type, or this to its base report type. They clutter the code and hide the real types. Remove them across the reports so the code reads cleanly and behaves exactly as before.

In this file, two places cast the result of rXXX.GetMessOnce to List<AetrMessage> before iterating it. One is the weekly check that looks back six days from dtCas using CurResDrive.Messages. The other is the end-of-period check that looks back six days from EndDate. The cast only compiles away cleanly if GetMessOnce already returns List<AetrMessage>, which it probably does, so I should confirm its declared return type. If it returned a base type, removing the cast would break the build, not change behaviour. With the cast gone, the assignment and the foreach over ResMess stay the same.

This is one part of a sweep through the reports. The same kind of cast comes out of rXXX helpers, ReportDescription getters, SetValue/XDate calls, and NocniSmeny.Items accesses. The work has to be purely mechanical, with no runtime difference. The build is the main check. I also want a quick run of a weekly report whose warnings include PracovniDobaTydenni, to pin down that the week total still turns red.